When a table's column collection is cleared, the owning table never learns which columns went away. Removing columns one by one notifies it, but clearing all of them does not. Clearing should notify the table for every removed column, the same way single removals do, so the table's dependent state stays consistent.

OnClearComplete fires after the underlying list is already empty. It checks that OwnerTable is set and not loading, then does a foreach over the collection itself. That loop finds nothing, so OwnerTable.OnColumnRemoved is never called for the cleared columns. The doc comment even says this. The fix is to capture the columns before they vanish. OnClear runs before the list is emptied, so I copy InnerList into a field there and iterate that copy in OnClearComplete. I could notify from OnClear directly, but that would fire before the clear has actually happened. It would also break the pattern where the Complete hooks do the notification.

If OnClear is ever overridden elsewhere, that override must keep capturing the columns. The snapshot should probably be reset after use so it doesn't hold stale column references. While the table is loading, the snapshot is taken but no notifications go out. A test should add columns, clear the collection, and check that OnColumnRemoved gets called once per column. It should also check that no calls happen during loading.